The goat-and-bridge photo walkthrough test checks too little. It never confirms that the bear stays off its extra walk layer while the goat is on the bridge. It also never checks what happens to the map state when the nine strengths' photo (107) is taken at the shepherd's while the map shows the goat and the shepherd. Regressions in either would go unnoticed, so the test should pin both down.

Right now the test enters Mostek_z_koza after using the BATMO item and moves on to the goat clicks without asserting anything about the hero's navigation. Bit 128 of Manager.Hero.NavLayer is the bear's extra walk layer. While the goat occupies the bridge that bit should be clear, and I want an equality-to-zero check on NavLayer & 128 at that point. Masking the one bit keeps the check narrow and avoids pinning the whole layer value, which other bits may legitimately change. The test then ends with the photo-sum flag check and the empty-exceptions check.

I also want a second scenario after the photo-sum assertion, placed before Assert.Empty(Engine.Exceptions) so that any exception it raises is still caught. It enters U_bacy, forces flag_MAPA_Aparat to enum_MAPA_Aparat_koza_baca, and clicks SIL9_item with photo 107. It waits up to 20 seconds until no cutscene is playing, then expects the map flag to be enum_MAPA_Aparat_kozka, so the shepherd leaves the map and the goat remains. Setting the flag directly is the simplest way to reach that map state without replaying the whole sequence. Whether the game logic already produces this outcome needs a look when I run it.